The persistence event hook does not build: its constructor and Dispose refer to the static AddLateLanguageModel handler through an instance reference. The hook should compile and keep the same behaviour, subscribing to AddLateLanguageModel when constructed and unsubscribing on Dispose.

PersistenceEventHook subscribes to SystemInstances.LanguageModelMgr.AddLateLanguageModel in its constructor and unsubscribes in Dispose. Both places build the AddLanguageModelEventHandler from this.AddLateLanguageModel. But AddLateLanguageModel is declared private static, and C# does not allow a static member to be reached through an instance reference. That is the compile error. The fix is to name the method without the this. qualifier in both places, so the handler binds to the static method.

I could instead make the handler an instance method, which would let the this. form stand. But nothing I can see in the handler needs instance state, so keeping it static is the smaller change. The Dispose comment still holds. Two delegates to the same static method both have a null target, so they compare equal and the -= removes the handler added earlier. If several hooks are created, each adds its own copy of the handler and each Dispose removes one copy. A test should pin this down: after construction, raising the event calls the handler, and after Dispose it no longer does.